Files that computers upload through the computer file upload page probably end up under the site's upload folder, where any browser could fetch them. They are meant for the computers only. The site should refuse to serve them, and a test should pin this down.

The computer jobs tests already cover uploads. A neighbouring test checks that an uploaded file is recorded in the store with its path and size. Nothing yet checks what the web site does when someone asks for that file directly. Uploads probably land in an "upload" folder inside the site. If the site hands that folder out as static content, anything a computer sends becomes public.

I'm adding a W36 test in the same style as the others. It uses a browser behind the check and posts a text file through ComputerFileUpLoad.aspx with action=fileupload for Lab01, expecting "OK". It then requests upload/notes36.txt. The test asserts only that the status is not 200 and that the body does not contain the file's text. It does not pin a single status code, since a 403 and a 404 would both be acceptable refusals. If the test fails, the site's configuration or handler for that folder still needs a look.